The video component that exposes a Controller and a ThumbImage mishandles change notifications. When the controller changes, listeners that read Controller or ThumbImage in response still see the old controller. When a generated thumbnail arrives, the change is reported from a background thread, not the UI thread. Bound views need to see the new controller and its thumbnail reliably, with updates arriving on the UI thread.

Today the Controller setter raises OnPropertyChanged for "Controller" and "ThumbImage" first and only then assigns _controller. Any handler that reads the property synchronously gets the stale controller, and so does the ThumbImage getter. The fix is to assign first and notify after. For the thumbnail, the ThumbImage getter starts a Task.Run that writes _thumbImage straight from the pool thread and raises the notification there too. Bindings in Xamarin.Forms expect the UI thread. I want GenerateThumbImage to keep running in the background, since that is the slow part. Once the image is ready, I want to store it and raise the notification through Device.BeginInvokeOnMainThread. That way the field is only ever written on the UI thread. The same pool-thread continuation pattern appears in the state animation code, which gets the same treatment.

One edge case stays open. Until a result is stored, every read with a controller still starts another generation, as the existing comment says. I am not changing that here. A test should set a controller whose GenerateThumbImage returns a known image. It should check that reading Controller inside a PropertyChanged handler returns the new controller. After the background work finishes, it should check that ThumbImage holds the generated image. Reads should go through the main thread.